Every bench test that starts the main loop repeats the same two steps. It clicks the Run button, then asserts that the loop has reached the run state. This pair appears in many tests across several test files. Some tests repeat it again after a stop. The duplication makes the tests noisier to read. It also means that any change to how "start and confirm running" should work has to be made in many places. I want one shared way on the bench test harness to start a run and confirm it, and every test should use it.

Today each test starts the loop itself. It calls b.Click("btnRun") and then Assert.True(b.State(clsMainLoop.E_MLstate.run)). State pumps messages until mainLoop.MLstate matches or the timeout runs out, and the timeout defaults to 30000 ms. In this file the pair appears in the stage test, in the cal-table edit test (twice, once after btnStop), in the a2 cal test, and in the point-count validation test. The other test files repeat the same pattern, including the Bluetooth pairing test and the log tests.

The cleanest fix is a Run() method on BenchWindow that does exactly those two things, placed next to Click and State. I keep the Assert inside it so the caller's contract stays the same: if the loop never reaches run, the test fails right there. An alternative would be to return the bool and let callers assert, but every call site asserts anyway, so that only brings the noise back. I'm not adding a timeout parameter, because every current call uses the default. I'm also leaving the stop side alone. The Click("btnStop") plus State(off) pair appears only in a couple of places, so I don't need a matching helper for it yet.

Behaviour must not change. Setup that has to happen before the run still stays before the Run() call at each site: channel selection, combo choices, the btnLogFile file name, Bluetooth pairing. Code that needs a running loop stays after it, such as reading dmsA[0], picking the stage COM port, and checking the cal grid. In the restart cases, Run() follows the stop-and-off assertion just as the old pair did. So the test also still checks that edited cal data and readAvg survive a restart.

No new test is needed. The helper is exercised by every converted test. The thing to confirm is that all of them still pass exactly as before, especially the restart tests. They rely on Run() waiting for the run state before reading CalTables or Rd.readAvg. I'll also search for any leftover Click("btnRun") so the pattern is fully replaced.